Nco3Structure and several of its sibling classes refer to Java runtime types such as Date, Calendar, OutputStream and InputStream through a namespace called `pritatix`. What that namespace is meant to be is unclear, and it does not line up with the `java.*` types the rest of the RFC proxy layer works with. The date accessors and the XML state methods should take and return the ordinary Java runtime types, so that the class matches its interfaces and builds alongside the other structure, table and function implementations. The date conversion and the "Not Supported." behaviour should stay exactly as they are.

Right now Nco3Structure declares `getCalendarDay` (both the name form and the `IRfcFieldAccessor` form) as returning `pritatix.util.Date`. The matching `set` overloads take a `pritatix.util.Date`. The GMT calendar inside `set` is built with `pritatix.util.Calendar.getInstance`. The stubbed `getStateXml` and `setStateByXml` overloads take `pritatix.io.OutputStream` and `pritatix.io.InputStream`. Everything else the class touches is expressed through `java.*` types, so these members probably fail to match the interface declarations or fail to resolve at all. The same namespace shows up in Jco3Structure's base class and its `NoClassDefFoundError` throws, in RfcTableDummy's base types and `Throwable.__unmap` calls, and in the JCo function wrapper. This is one naming problem across files, not something specific to this class.

The fix is to point every one of these references at `java.lang`, `java.util` and `java.io`. I am keeping the fully qualified form in Nco3Structure because that is how the file already writes these types. A file-level alias, like the `OutputStream` alias Jco3Structure uses, would also work, but it would mix styles inside one class. I am also not adding some global alias that maps `pritatix` onto `java`. That would keep an unclear name alive, and every later reader would have to untangle it.

The logic itself stays the same. `getCalendarDay` still strips dashes before handing the string to `TimeUtils.stringToCalendarDay`. A null date still writes "00000000". The calendar still reads fields 1, 2 and 5 and adds one to the month before calling `TimeUtils.getDateForYMD`. The XML stubs still throw `BIBaseRuntimeException("Not Supported.")`. What still needs a look is `TimeUtils` itself. `gmtTimeZone` has to be a `java.util.TimeZone`, and `stringToCalendarDay` has to return a `java.util.Date`. If either still uses the old namespace, this class breaks at the call site, so that file probably has to move in the same step. The `IRfcStructure` and `IServerCallStateSerializer` declarations also need checking so the overload signatures line up.

A test should cover the following:
- A date set through `set(name, Date)` and read back through `getCalendarDay` gives the same calendar day, with no shift from the local zone.
- A null date stores "00000000" and reads back as null.
- A dashed "yyyy-MM-dd" string parses the same way as "yyyyMMdd".
- The stream-based `getStateXml` and `setStateByXml` overloads still throw with the "Not Supported." message.